PlaceObject in the landscape script has some clutter. It copies the distance parameter into a local that serves no purpose, and it rebuilds the position vector out of its own components. This makes the placement math harder to read. The behaviour should stay exactly as it is now.

PlaceObject copies `distance` into a local `dis` and then uses only `dis`. It also builds a fresh Vector2 from pos.x and pos.y, which is just `pos`. The item is dropped onto a circle of radius `distance`: it is shifted down by distance minus the square root of distance squared minus pos.x squared. When `rotate` is set, it is turned to face out from the point (0, -distance). The alias and the rebuilt vector add nothing. I'll use `distance` and `pos` directly in both places and leave the formula itself alone, since this is cleanup and not a change to the math.

The edge case noted in the comment still holds: |pos.x| must stay below `distance`, or Sqrt gets a negative value. I'm not adding a guard here, because that would change behaviour. The companion cleanup in Useful drops an unused counter from the padding loop. A test should check that the position and rotation come out the same as before for some sample inputs.